Opening a plain-text logic file (.txt) fails or gives wrong content, because the loader treats every file as RTF. Users keep logic programs as plain text, so a .txt file should open as its statements, one per line, the same as an RTF file does.

LoadLogicFileFromFile puts the file into a throwaway RichTextBox through LoadFile(fileName). That overload expects RTF, so a plain .txt file may fail to load, and the existing comment already warns about this. After loading, each line of richTextBoxRtf.Lines becomes one LogicStatement, blank lines included. I will check the extension with Path.GetExtension, compared case-insensitively so ".TXT" also counts. For .txt I use the PlainText stream type, and every other file keeps the current default call, so RTF files behave as before. Sniffing the content for an RTF header would be fragile, so I choose by extension.

The test writes a small .txt program with a trailing "//start input" comment and a final newline. It loads the file on the UI thread, because RichTextBox needs it, and checks that the trimmed CodeSection of each statement is exactly the three instructions. That pins down both the plain-text load and the stripping of the comment.